When a weapon gacha draw upgrades a weapon the player owns but is not holding, the held weapon's hit area takes that weapon's attack value. Combat then uses the wrong number. Only an upgrade to the equipped weapon should change the held weapon's attack.

In the upgrade branch of CUIWeaponGacha, after it raises userweapons[i].atk and updates the DisplayAtk label, the code always writes that new attack into default_weapone's WeaponArea CCheckWeapontoMob. The comment says this is meant to make combat use the upgraded value straight away. That only makes sense when the upgraded weapon is the one being held. With several owned weapons, upgrading any one of them other than the held one overwrites the held weapon's atk with a stat from a different weapon.

The fix is a guard on that write: push the value only when newWeapone.itemindex equals default_weapone.name. This assumes the equipped object's name matches the item index, which the comparison relies on and probably still needs confirming. The label, the userweapons entry and the AddAtk text stay as they are. A test should own several weapons, record the held atk, draw and strengthen, then check that the drawn weapon's strength goes up while the held atk does not change.